In the chart form, each place that hands the rendered chart to `panel1` as its background casts `chart.Image` to `Bitmap` first. The cast adds nothing and can throw if the image is ever not a bitmap. The panel should simply show whatever image the chart produced.

Three places in the form push the chart's rendering onto `panel1.BackgroundImage`: the default draw, the real chart draw and `DrawSampleChart`. Each does a hard `(Bitmap)` cast on `chart.Image`. `BackgroundImage` is typed as `Image`, so the cast buys nothing. It only adds a runtime check that fails with an invalid cast if `chart.Image` is ever some other `Image` subtype, such as a metafile. Right after each assignment and its `Refresh` call, the form already does `Image = chart.Image` with no cast, so the casts are also inconsistent with the surrounding code.

I'm dropping the cast at all three sites rather than converting to a new `Bitmap`. A copy would allocate on every redraw and detach the panel from the chart's live image, and `graphic = chart.graphic` is probably drawing into that same image. Stretch layout and the `Refresh` calls stay as they are. A test should draw the default, sample and real charts and check that `panel1.BackgroundImage` is the same object as `chart.Image`.